The Android version checks in the Wi-Fi utility code compare SDK levels by casting both `Build.VERSION.SdkInt` and the `BuildVersionCodes` value to int. This is noisy and hides the intent. The checks should read as plain enum comparisons and behave exactly as they do now.

Two places in this utility gate the runtime permission request (coarse location, Wi-Fi state read and change) on the Android version. One gates on `BuildVersionCodes.OMr1` and the other on `BuildVersionCodes.M`, and both do so by casting each side to int before comparing. `Build.VERSION.SdkInt` is already of type `BuildVersionCodes`. C# compares enums of the same type with their underlying integer values, so the casts add nothing. Dropping them keeps the meaning the same, including the inclusive `>=` bound. On older versions `vIsPrivilegesAllow` stays true as before.

I'm keeping the thresholds as they are, even though one block says 8.1 and the other says M. Changing either would alter which devices get prompted, and that is a behaviour question outside this cleanup. The comment about 8.1 still fits the first check. No other code needs to change for this. A test, if one were practical on a device matrix, would only need to confirm that the permission prompt still appears at and above each threshold and is skipped below it.